Two parts of the .NET client are not exercised by the integration tests. One is additional field definitions, such as the contact "Birthday" field and whether it is allowed for people only. The other is purging client statistics, which hits a web endpoint whose HTTP verb is written as "Delete" instead of "DELETE". The purge call may not reach the server correctly. The tests should confirm that the Birthday definition comes back person-only and that purging statistics before a given date actually clears them.

The lookup test already checks reference data through the connection: states, phone types and units of measure. It never touches connection.AdditionalFields. The statistics test initializes client statistics and checks one activity count for March, and it stops there. Nothing calls PurgeClientStatistics. On the service contract, the statistics delete operation declares Method = "Delete" in its WebInvoke attribute. HTTP method names are case-sensitive, so a client that sends DELETE probably does not match that operation. That is likely why purge has gone unnoticed.

I'll fix the contract to use "DELETE" and cover it with a test rather than rely on convention. After the existing March assertion I call PurgeClientStatistics with a GlobalDateTime of 1 April 2023, then assert that FindClientStatistics(march) is empty. Using a cutoff after the March data makes the test fail if the purge is a no-op or never routes. The one thing I should confirm is whether deleteBefore is strictly before the date or inclusive of it. April 1 sits clear of March either way, so the boundary doesn't affect this test.

For additional fields, I look up the definition named "Birthday" through FindAdditionalFieldDefinitions with an empty AdditionalFieldDefinitionSearchCriteria. FindAdditionalFieldDefinitions probably returns a base definition type, so I cast the result to ContactAdditionalFieldDefinition to reach PersonCompanyAllowed. I then assert that it equals PersonCompanyAllowedIndicator.PersonOnly. This needs new usings for the AdditionalFields domain namespace and Common.Enumeration.Data. The Single call also pins down that exactly one Birthday definition exists in the test data, which I should confirm is seeded.